The mail import settings endpoint isn't available: its service is left out of the mail module's build and never registered. Users can't read their mail import settings or see whether they signed in with OAuth 2.0. Please restore that endpoint.

This service file has its using for WorkBook.Shared.ServiceModel.DTO.Settings.Oauth2 commented out because no part holds that namespace. The service probably can't compile without it, which is why it is kept out of the build and MailModule doesn't register it. Stubbing out the OAuth filtering would lose the check the settings depend on. Instead I restore the namespace with a small Oauth2Settings type. It maps the Oauth2Settings table, with WbScopeIds aliased to the WorkBookScopeIds text column. I also bring in WorkBookScope from WorkBook.Utility.Abstractions.OAuth under the alias WbScope, probably to avoid a clash with another type of that name.

WorkBookScope needs a MailCalendar member with the same value as Email. I also need a SelectMailImportSettings helper that adds ConnectedWithOauth2 from the Oauth2UserSettings left join. The csproj exclusion has to go, and MailModule must register the service. Scope ids are stored as text, so the scope filter's matching still needs a look.

Tests should pin down three things. A GET without an id reads the signed-in user. The query left-joins Oauth2UserSettings and returns ConnectedWithOauth2 true when a sign-in is found. A non-administrator asking for another user's settings gets NoAuthorised.